Every copy of a form shows the same values: the second and later copies display what the first copy holds, so users cannot see or edit a copy's own data. Form errors are also missing. A field left empty should count as in error. "Next/previous form error" should move to the error fields of the current copy, wrapping round when asked, and then on to other copies that have errors. Today the error commands never find anything. Without this, extra copies are unusable and users cannot find the blank fields they still have to fill.

Today FormModel.GetFields takes the form id from the address, which is the second-to-last path part, and lists the engine's keys that start with that id and a colon, sorted ordinally. The last path part is the copy number, and it is ignored, so every copy of a form reads the first copy's values. The engine stores later copies under "form#1", "form#2" and so on. GetFieldInDirection sets the field count to zero whenever errorsOnly is set, so it always returns null for error navigation. Nothing in the model can say which fields are in error.

The root fix is one mapping from a form address to the key the engine uses for that copy. I am adding a static CopyKey next to FormId. If the last part parses as a number greater than 1, the key is the form id followed by "#" and the number minus one. Otherwise it is the plain form id. That covers copy 1, a missing or non-numeric copy part, and a null address, which goes through the same empty-string handling as FormId. I am making it public because the WPF view's Fill reads values with the same id and must switch from FormId to CopyKey too. If it did not, the rows would still show the first copy's data.

Both the field list and the error list need the copy's values, so I am collecting them once in a private GetValues. It returns a SortedDictionary keyed by field name with an ordinal comparer, which keeps the key order GetFields had before. GetFields becomes its keys. The new GetErrorFields returns the positions of values that are null, empty or whitespace. Because both read the same sorted dictionary, an error index is a field index in the view. The old project-null guard stays, and with no project there are simply no values.

For navigation I considered keeping the plus-or-minus-one arithmetic and skipping non-error fields. It is simpler to build the candidate list first: every index, or only the error indexes. Then I pick the first candidate after the current index when direction is 0, or the last candidate before it otherwise. A missing current field counts as -1. If nothing qualifies, wrap picks the first or last candidate, and no wrap gives null. This also handles the descriptors that FindNextCopyWithErrors returns, which use -1 or int.MaxValue to stand before the first or after the last field. An empty candidate list still gives null.

Other parts have to agree with this. The forms view model's ForceRefresh and FindNextCopyWithErrors can now ask the model for each copy's error fields instead of remembering fields the user passed through. The view should mark a focused box as in error when its text is blank, which is the same rule used here.

Tests should pin down CopyKey for "…/form/1", "…/form/2", a non-numeric last part and a single-part address. They should check that two copies list their own values and that whitespace values show up as error indexes in key order. Navigation needs cases forward and backward with errorsOnly, from a null current field, from -1 and int.MaxValue, with and without wrap, and with no errors at all.